When the "random" image transition (value 7) is chosen, some image pairs silently get no video piece, because the random pick can land on 7 again and nothing handles it. The random filter choice also repeats when pieces are built in quick succession, a single-image document gets its last image added a second time, and the first image file stays open after its size is read. Every pair should get a piece, random choices should vary between pairs, one image should give one piece, and image files should be released once measured.

Today, when Settings.Default.ImageTransition is 7, the code replaces it once with random.Next(1, 14). That call returns 1 to 13, so 7 can come back. Since no transition branch matches 7, that pair adds no command and produces no piece, and the finished video is missing a stretch. The fix is to keep drawing until the value is something other than 7. I could instead map a second 7 to a fixed transition, or draw from a list that leaves 7 out. But repeating the existing draw keeps the other twelve values equally likely and changes the least. The loop ends almost at once, because each draw gives 7 only one time in 13.

In the branch that picks a random entry from filters, a second Random, filterRandom, is created next to the shared random. A new Random() is seeded from the clock, so pairs built within the same clock tick can get the same filter. I'll drop filterRandom and draw from the existing random. That gives each pair a pick of its own, and the comment there now needs to say the two picks share one Random.

In every transition branch, the code opens the first image with System.Drawing.Image.FromFile only to read Width and Height, and then never disposes it. The file stays open until the garbage collector gets to it, which probably gets in the way of anything that later deletes or rewrites these image files. Disposing right after the two reads is enough, because only the integers are used afterwards. I'd prefer a using block, but a Dispose call placed straight after the reads is the smallest edit across this many copied branches, and nothing between FromFile and the reads can throw in a way that matters here. The firstImage reads in the related builder code have the same problem and get the same one-line fix, so both places behave alike.

After the pairs, a piece for the last image is added when allImages.Count % 2 == 1. With a single image that condition is true, but the one image is already the opening piece, so it would be shown twice. I'll add a check that the count is greater than 1. With 5 images, allImages[4] still gets its own piece as before, and even counts are unaffected.

Edge cases: the while loop only runs when the value is exactly 7, so fixed choices pass straight through. The draw writes its result back into the setting, which is how the code already works; whether something resets it to 7 for the next pair is worth checking elsewhere, but I'm keeping that behaviour as it is. The random filter branch still depends on filters being non-empty, as it did before.

A test should set ImageTransition to 7, build with two images many times (say 200, which makes a missed draw of 7 very likely to show up under the old code), and assert that Entries.Count is 2 every time, so no pair is ever dropped. A single-image build that expects exactly one piece would pin down the odd-count guard. The file release could be checked by deleting the source image right after a build and expecting no error.